The Bluetooth device class does not build. Its constructor reads the unknown-adapter, unknown-name and not-connected texts from a resource holder that does not resolve. Its MAC address formatting reads a byte array member from the managed device data that the data does not offer. The class should compile again and keep its placeholder texts and hex address display unchanged.

Inside `Core.Bluetooth`, the name `Common.Resources` resolves to the `Core.Common.Resources` namespace, not to a class. So `Common.Resources.UnknownAdapter`, `Unknown` and `NotConnected` point at nothing. I plan to keep these texts as constants ("Unknown adapter", "Unknown", "Not connected") on a static `Resources` class inside that namespace. The constructor then reads them as `Common.Resources.Resources.X`. The doubled name looks odd, but it is the least invasive choice: I don't rename namespaces that other files may share, and I don't add a using that could clash with the `Resources` classes in the Services, Safety and CustomWizard namespaces.

The MAC formatter reads `managedBluetoothDeviceData_.macAsBytes`, which the data type lacks. What it does carry is `MAC`, so I take the bytes from `BitConverter.GetBytes(MAC)` in both places, the length check and the `Take(6)` used for display. That call never returns null, so the nullable length guard stays but no longer matters. The byte count depends on the type of `MAC`, and I still need to confirm that type. The order follows the machine's endianness, and the formatter prints bytes in array order. A test should pin down the exact string produced for a known `MAC` value, six uppercase two-digit hex groups, along with the three placeholder texts on a fresh device.